The wall-climbing ability currently switches gravity by reaching straight into the animal's rigidbody. Gravity control should go through the animal itself, so the animal can own its gravity state and the wall-move logic stops depending on how physics is wired up internally.

Today WallMoveAbility toggles animal.rb.useGravity in three places. It clears the flag when a fall ends, after stopping fallCoroutine. The fall coroutine sets it to true after nudging the animal up and flattening its rotation to Y. It clears it again once the while (falling) loop exits. Each call writes the Rigidbody field directly, so anything the animal class might want to track or react to about gravity is bypassed. I want every one of these to go through a useGravity member on the animal, which keeps the same true/false sequence but lets the animal decide how it is applied.

The animal class needs that member, probably a property that forwards to rb.useGravity and perhaps does more. That is the matching change. Other abilities that still touch rb.useGravity directly need a look so all callers agree. A test should pin down that gravity is on while falling is true and off once falling ends or is stopped early.